Dragging a seismic cube's inline slice with the mouse goes wrong at the cube's far end. Sliding the slice all the way to the end should leave it there and set the inline index to the last sample, with the cross-section showing that last sample plane. Today the index computed from the slice's position is off: at the end it lands one past the last sample, and in between it disagrees with where the slider puts the slice. The slice position, the reported index and the redrawn texture must agree everywhere, including at both ends.

When a slice is dragged, SeismicSliceViewModelConnection turns the slice's local position back into a sample index. It divides the position by the volume size and multiplies by volume.samples. The other direction is different. In the existing test, index 2 of a 4-sample, 300 m axis sits at 200 m, and index 1 sits at 100 m. So going from index to position spreads the samples over samples − 1 intervals. The two mappings are inconsistent. At the far end the position equals the size, so relative is 1 and the index becomes samples, which is 4 for a 4-sample axis. That is past the last valid index, 3. Even in the middle, 200 of 300 maps back to round(2.67), which is 3 and not 2.

The fix is to multiply by samples − 1 in all three branches, for inline, crossline and depth. Then position and index invert each other exactly: 0 maps to the start, the full size maps to start + samples − 1, and 2 m of 3 m maps back to 2. I prefer this to clamping the old result at samples − 1. Clamping would hide the overflow at the end but keep the bias everywhere else, so a slice set by the slider and then merely grabbed could still jump one index. I also update the comment's worked example to use 201 samples, so that 50 of 100 still gives 10 + 100 = 110 under the new formula.

The slice tests need a drag that a real user could make. A 300 × 200 × 100 m cube is far beyond the user's ray, so I shrink the test cube to 3 × 2 × 1 m. The existing expectations scale with it: the middle inline slice sits at (2, 1, 0.5), and moving the slider to 1 puts it at x = 1. The sample values and textures do not change, because they depend only on indices.

For the new test I drive the mouse through the Input System. A small helper queues a MouseState with a position and button mask on the plain Mouse device and runs one engine frame. Before the drag, the world transition has to be finished, and the cube has to be selected through ISelectHoverService, since a slice is only movable on a selected cube. I place the camera off to the side and level with a point 0.3 above the inline slice, looking at it, so that the screen centre hits the slice and a horizontal drag has a component along the cube's x.

The test presses at the centre and waits for SeismicSliceHelper.IsHoldingSeismic. It then drags 600 pixels right, which is well past the cube's end. The slice should stop at exactly (3, 1, 0.5). That checks the motion stays on x only and is held at the end; the holding logic probably clamps to the extent already, but I will confirm that. The index must be 3. After release, the helper must let go and the texture must show the x = 3 plane, with all four corner greys checked.

I also record every "I" PropertyChanged and assert that the distinct values are just 3. This pins down that no out-of-range 4 is ever published on the way to the end. It also shows that pressing at index 2 and dragging never jumps to a spurious neighbour before reaching 3.